When a board, council or committee line that is already saved on a reference form has its code changed on screen and the list is saved again, the line must not be lost or duplicated. The form should end up with exactly one line carrying the new code. Nothing checks this today, so a regression in the save logic could silently drop directors' data.

The test class already covers the operation dictionary that DiretoriaConselhoComiteNegocios builds when it compares what is on screen with what is stored. In the neighbouring case, a stored line that is no longer on screen is marked DicionarioOperacaoTypes.Delete, and the new line is not a key at all. That suggests the comparison probably matches lines by something that can change when the user edits them. If CodDiretoriaConselhoComite is part of that match, editing the code of a stored line could make it look like a deletion plus an unrelated new line. The stored row might then be removed without the edited one ever being written. I still need to check how Salvar actually pairs the lines. Either way, the outcome a user sees is what needs pinning.

Rather than asserting on the internal dictionary again, I'll write an end-to-end test. It creates a form document, saves one line with code 1, reads it back through Listar, changes the code to 2, and saves that list. Then it asserts with Assert.Single that Listar returns exactly one line and that its code is 2. This catches both a lost line and a duplicated one, whatever the internal matching is.